Other code needs to call PMControl in two ways it cannot today. It wants to tell AddValue that a value is one the program sets itself (loaded, default or looked-up), without changing how that value is stored. It also needs a no-argument SetDefaultValue() for NT account controls. There, the configured default is a ";"-separated list of NT groups whose members the control accepts, and the control should start empty. Without these, such callers either fail to build or have to repeat the group handling themselves.

Today AddValue takes a code, a value, addValue and refreshCellDisplayValue. I will add an optional trailing isVirtual Boolean that defaults to False, so existing calls keep their meaning. For now the flag only marks where a value came from, and it is stored like any other value. I will say that in the summary so nobody expects different handling. Placing it last keeps every positional call valid.

In the list branch, the loop calls AddValue while a local Boolean named addValue is in scope. VB names ignore case, so that unqualified call probably binds to the local variable and not the method, or at best reads ambiguously. Touching the signature is a good moment to write it as Me.AddValue, which leaves no doubt that the method is meant. The loop itself stays the same. Only the last element refreshes the cell display, and addValue becomes True after the first element.

For the default I am adding a parameterless SetDefaultValue overload rather than changing the two-argument one, whose callers pass explicit code and value. The overload splits _defaultValue on ";" into NTGroupNames when the default is non-empty. It then calls SetDefaultValue(Nothing, Nothing), which goes through the existing Type switch and its logged, non-throwing error handling. CStr of Nothing gives Nothing, which String.IsNullOrEmpty catches, so an unset default simply leaves NTGroupNames alone. A DBNull default would probably fail in CStr, though, and that still needs a look. Tests should check three things: a default like "A;B" yields two group names and an empty control; an empty default keeps the groups unchanged; and AddValue with isVirtual True stores the same value as with False.